The Musiques page's recent-titles list puts a newly released titre in the wrong place when the catalogue also holds a titre that is not released yet. After a release is saved and Musiques refreshes on its next appearance, the new titre should come first in TitresRecents, ahead of the older ones. Instead it lands one slot lower for each unreleased titre that sorts ahead of it. Unreleased titres must still stay out of the list, and a new release must always be shown at the top.

When Musiques refreshes, the view model walks the titres and merges them into TitresRecents with a running index i. A titre is inserted at i only if it is not already in the list and IsEnabled is true. But i is incremented for every titre visited, enabled or not. A disabled titre, such as one whose release date is still in the future, is never inserted, yet it still takes up a position. Every titre after it is then inserted one place lower than it should be. The source order is probably newest first, so a 2030 titre comes before a 2022 release, and the new release ends up behind an existing entry instead of at the head.

The fix is to advance i only when the titre is enabled, so that the index counts entries the list actually holds. One alternative is to filter out disabled titres before the loop. That would also work, but it changes the loop's input for a one-line bug, while the condition on the increment would repeat the IsEnabled check on the insert. Enabled titres already in the list still advance i without being inserted again, as they should. This part of the merge is not touched.

The test seed needs an unreleased titre ahead of the others. I am adding Inédit, a Koffi titre in Rumba with a 2030 release date and its own piste. It does not set IsEnabled, so it is probably disabled, and I should check that it stays out of TitresRecents. The test starts on Musiques, stores Sorozo the way SortiePage saves a release (enabled, Rumba, 2022), and sets App.RefreshMusiquesPage. It then navigates to RadioPage and back so that Musiques refreshes. It asserts that TitresRecents reads exactly Sorozo, Bolingo, Mwana. That pins both the position of the new release and the absence of Inédit. Other tests that count titres or genres may need checking now that the seed has a third titre.